In the rich text component, the field holding the UILabel on the same GameObject is called `labeltmp`. That name suggests a throwaway temporary label. In fact the label is a long-lived template: its font, size, spacing, pivot and depth drive every generated text piece and icon, and its own text is cleared so only the generated children show. The misleading name makes the layout, depth and alignment code harder to follow and invites wrong changes. Please rename it so its role is obvious, with no change to runtime behaviour.

Right now `UIRichText` keeps a private `UILabel labeltmp`. On the first `SetText` call, if the field is null, it fetches the label from its own GameObject through `UIUtils.GetCustomComponent<UILabel>` and calls `ChangeFont`. It records the width with `getLabelWidth()` and the height with `labeltmp.height`, then clears the label's text. From that point the field is read as a source of settings, and written only for its depth. `CreateStr` gets it as the template for the generated pieces, and `SetDepth` writes its depth. Icons take `depth + 1` from it when `iconDepth <= 0`. `getLabelWidth` switches on its `overflowMethod`, and `isCenter` and `isRight` test its `pivot`.

The trouble is only the name. "tmp" reads as scratch storage, but the object lives as long as the component and sets the look of everything it creates. A comment in `SetText` already explains that this label is the template, which shows the name alone does not carry the meaning. I will call it `templateLabel`, which matches that comment and the word "template label" in the icon depth comment.

I thought about a heavier rework as well. One option is a property that fetches the label lazily, so the null check in `SetText` goes away. That would change when `ChangeFont`, the width and height capture, and the text clearing happen. `SetDepth` checks for null because it can be called before `SetText`, and a lazy getter would move all of that setup earlier. That is a change in behaviour, not a rename, so I am leaving the lazy fetch out. The rename touches every use: the declaration, `SetDepth`, the setup block in `SetText`, the `CreateStr` call, the sprite depth assignment, `getLabelWidth`, `isCenter` and `isRight`. The null guard in `SetDepth` and the lazy fetch in `SetText` stay exactly as they are.

The field is private, so nothing outside this class should refer to it. Unity serialization is not a concern here: the field is private and not marked serialized, so no scene or prefab data is keyed to the old name. I should still search the project for `labeltmp`, in case some other file or a reflection-based helper uses the string. If I find the same loose naming elsewhere I can clean it up too, but it must not be forced into this class.

No logic changes, so existing behaviour is what needs checking. A short test in the editor would cover it. Call `SetDepth` before any `SetText` and confirm it does not throw. Set text with icons and `iconDepth` at 0, and check the icon depth is one above the label's. Confirm the template label's own text ends up empty. Confirm alignment still follows the pivot for the center and right cases, and that wrap width still follows the overflow method. If all of these match what the component did before, the rename is correct.